Every test class for the game screens carries its own copy of the same setup: making a never-used account name, registering a fresh player on the battle screen, waiting for a pop-up message and reading the battle news. The copies have drifted apart. They use different name prefixes and different ways of matching pop-ups, and one of them accepts the text anywhere on screen rather than in the pop-up itself. I want the mine, sect, boss and cross-server tests to rely on the shared player helpers. Every suite should then create accounts and check pop-ups the same way, with pop-up checks looking only at the pop-up's own text.

This test class has its own private helpers. `Name()` builds "m" plus eight hex digits from a `Guid`, which is the only reason `using System` is here. `Login(name)` is misnamed: it calls `Player.Start()` and then `Register`, so it creates an account rather than logging into one. `Pops(p, text)` waits until the pop-up panel is shown and `p.Shows(text)` is true somewhere on screen. `News` wraps `Buluo_News_Label.GetText()`. The market and social suites have their own versions of the same ideas, and theirs differ. The market one matches a pop-up label exactly with `EndsWith`. The social one handles the class row by repeating the whole register sequence.

The weak point here is `Pops`. It only checks that some pop-up exists and that the text appears anywhere in the scene. The news label, a list row or a stale pop-up could satisfy it while the message I expect never shows. The naming and setup duplication is mostly a maintenance cost, but the loose matching can let a test pass for the wrong reason.

`Player` now provides what these tests need. `NewName()` returns a fresh name. `New(name, cls)` starts a scene and registers, and it generates a name when none is given. `Popped(text, timeout)` waits until a pop-up's `label_info` contains the text. There is also a static `News`. I'll delete the local helpers and call those instead. `New(name)` keeps the name in the tests that need it later: J19 checks the mine holder label and J21 builds the sect name and checks the creator column. `New()` covers the others. I'm choosing this over keeping thin local wrappers because a wrapper would just reproduce the drift. Adding `using static Player;` lets the existing `News` references in J19 stay unchanged. The `System` import becomes unused once `Guid` is gone, so I'll drop it.

Some details need care. Names change from an "m" prefix to a "t" prefix. That is harmless, because every assertion builds its expected text from the variable, for example "青铜矿【" + name + "】" and "宗" + founder, and never from a literal. `Popped` matches with `Contains` on the label text, not by equality. So messages like "挖矿获得铜矿石，折合10金币" or "研究成功：行会增益Lv1：攻击+5%" still match even if the label adds text around them. The trade is that a message which is a substring of a longer, different message could also match. That seems acceptable for these strings. The local static `Login` has to go anyway, because `Player` now has an instance `Login(name, pass)` that really logs in. Keeping a static method of the same name with register semantics would invite confusion.

The shared `Register` also changes how long things wait. It waits until the class-choice button is actually active, and it pauses briefly after the battle screen appears. Tests that click the battle-screen buttons right after creating a player should therefore be no more fragile than before, and probably less. I haven't checked what timeout `WaitFor` uses by default, so it still needs a look whether `Popped`'s default of 10 is longer or shorter. A slow sect or boss response could behave differently if so.

For verification, the existing facts are the pin. J19 must see "你还没有占领矿洞" only in the pop-up when it digs without holding a mine. J21 must pass both the "钻石不足" refusal and the non-founder refusal, and those messages must be read from the pop-up label, not the news. J22 and the two J23 tests only change how the player is created, so they should run unchanged. The market and social suites should move to the same helpers so that account creation and pop-up checking are uniform everywhere.